The hands animation update uses two local names that mislead readers. The local holding GameManager.Instance is named exactly like the static property, so it reads as a member access. The recoil multiplier is called "recoilDist", but it is a unitless scale that multiplies both the distance and the angle. Rename both so the code matches what it does, with no change in behaviour.

In the update routine, the local that caches the game manager is declared as `GameManager Instance = GameManager.Instance;`. Later checks such as `Instance.Paused` and `Instance.State` then look like calls on a static member when they actually use the local copy. That is confusing, and it is easy to misread while editing the pause guard, which sets dt to 0 when paused or outside Playing. I'm renaming the local to `gm`. The rename leaves the null, Paused and State checks unchanged.

The second name is `recoilDist = arm / 0.65f`. The comment above it already calls this value the recoil scale, about 1.08 at flash burst. It multiplies `recoilDistance` for the backward offset and also `recoilAngle` for the tilt, so naming it a distance is wrong. It is also confusingly close to the `recoilDistance` field. `recoilScale` matches the comment and covers both uses.

Both are purely local renames. I only need to update every use inside the method: the null, Paused and State checks in the pause guard, the position offset from `handsBasePos` and the rotation built on `handsBaseRot`. There is no new logic and no other file to touch. A test, if any, should only confirm that the hands pose and recoil values are identical before and after the renames.